Clients of the manager dialog class cannot subscribe to its events. They cannot hook opening, selection changes, closing, display-info and icon-overlay requests, or the context menu, even though the class declares it implements the dialog's event interface. The class should expose these six events so .NET callers can handle them.

EwManagerDialogXClass lists _IEwManagerDialogXEvents_Event among its interfaces and carries ComSourceInterfaces pointing at FenvoLin._IEwManagerDialogXEvents. Its body, though, starts straight with the show() method and declares no events. The class therefore falls short of its own event interface, and callers have nothing to attach handlers to. I'll declare the six events there (onOpenManagerDialog, onSelectChangedManagerDialog, onCloseManagerDialog, onGetDispInfoManagerList, onGetDispIconOverlayManagerList, onContextMenu) as public virtual extern. That matches how the runtime-backed COM class members are declared. I won't write add/remove bodies in the class itself.

The actual wiring comes from the new sink helper, which forwards each COM callback to its single stored delegate, plus an event provider that probably mirrors the app-events one and still needs checking. The delegate types and the event interface's member names must match exactly. A test should attach a handler for each event and confirm it fires with the manager type. It should also confirm the by-ref results of the two display callbacks (the name-column flag and the overlay index) come back to COM.